The task-waiting helper class keeps its pending waits in two dictionaries named items1 and items2. From the names alone you cannot tell that one is keyed by result type and the other by numeric id. When reading the paired Contains, WaitResult and GetItem overloads, or the Dispose cleanup, it is easy to mix them up. The by-id wait also fetches a value it never uses. I want the names to say what each store holds, with behaviour left exactly as it is, in line with the similar renames being made across the project.

The class holds two private dictionaries of ITaskCompletionSource. items1 is keyed by Type, and the generic Contains<T>, WaitResult<T>(timeout, exception) and GetItem(Type) use it. items2 is keyed by int, and the id-based Contains, WaitResult<T>(id, timeout, exception) and GetItem(int) use it. Each dictionary is also its own lock object. Dispose takes each lock in turn, calls SetCanceled on every entry and swallows any exception, then clears the dictionary. Nothing is functionally wrong. The problem is that "1" and "2" carry no meaning, and the two families of overloads sit close enough together that a reader, or a future edit, could lock or touch the wrong one.

I am renaming them itemsByType and itemsById. The names state the key, which is the only thing that tells the two stores apart. Comments or XML docs would be weaker, because the bare field name is what shows up at every lock, lookup and Remove call. Both fields appear to have default (private) accessibility, so the rename should stay inside this class. I still want a quick search for any reflection or string references, just in case. The SetResult-style methods further down probably reach the dictionaries only through the GetItem overloads, but I need to check that no direct use of items1 or items2 is left there.

While I am in the by-id WaitResult, I will fix its guard. It calls TryGetValue with an out variable t that is never read. ContainsKey states the intent directly and matches the check the type-keyed WaitResult already does. The result is the same: if the id is already pending, the method returns default without registering a second waiter. Otherwise it stores a new _TaskCompletionSource<T> built with the id.

Lock discipline must not change. Every lock statement has to name the same dictionary it guards, and in Dispose the type-keyed lock and the id-keyed lock must still be taken one after the other, never nested. A careless rename could leave a lock on one field guarding a Remove on the other. That is exactly the mix-up these names are meant to prevent, so I will read each block for matching pairs. The finally blocks in both WaitResult methods must still remove their entry under the right lock after the await, whether it completes, times out or throws.

A test should pin down behaviour that does not change. A second WaitResult for the same type, or for the same id, returns default immediately while the first is still pending. Contains<T> and Contains(id) report true while a wait is in flight and false after it finishes. Contains(null) returns false. Disposing cancels outstanding waits of both kinds and leaves both stores empty. Passing those before and after the rename shows that nothing but the names has moved.